The session-user helper in TBAUtilities only records the current user's name and domain. The other TrueSuite programs also need to ask whether a given user and domain names a real account before they act on it, for example during enrollment. They also need the path of the picture shown on the session user's log-on tile. The account check has to work on Windows, where domain accounts are resolved by the system. It also has to work on Unix, where the programs run under test and only local accounts exist.

Today this class only fills strUserName and strDomainName from Environment. Nothing answers "does this account exist?" or "where is this user's tile picture?", so callers would each need their own lookups. I'm adding a method for each here, so every program shares one answer.

On Windows I resolve the account by translating an NTAccount built from domain and user into a SecurityIdentifier. IdentityNotMappedException means the account doesn't exist, so I return false. Any other failure still propagates, and I'm leaving that as it is. On Unix there's no such resolver. There I accept only a domain that matches either Environment.UserDomainName or Environment.MachineName, ignoring case, since local accounts are all that exist. Then I scan /etc/passwd for a line beginning with the user name followed by a colon. The colon matters: without it, a user "bob" would match "bobby". The name match is ordinal, so case counts, as it does on Unix. An empty or null user name is rejected up front. For the tile, I look for "<user>.bmp" under CommonApplicationData\Microsoft\User Account Pictures and fall back to that folder's user.bmp when it's missing.

Tests should pin down several cases. The current user with their own domain is found. An unknown name is rejected. A foreign domain on Unix is rejected. A prefix of a real name doesn't match. An empty name is rejected. The tile path falls back to user.bmp when no per-user file exists. Callers in enrollment probably still need wiring to use the check.